The OK and Cancel buttons in this VPro.GaldaLia dialog call the 508 auto-resize helper through a hard-coded static path, UI.Forms.BaseButtonBar. Other dialogs in the same namespace reach the same helper through paths that don't match, such as VPro.GaldaLia.BaseButtonBar. Because the forms disagree on where the helper lives, they are fragile when namespaces or usings shift. These buttons should resolve the helper the same way the sibling dialogs now do.

Right now the designer code for m_btnOK and m_btnCancel calls UI.Forms.BaseButtonBar.SetAutoResize508Button with the button and true, and then sets the DialogResult on the same line. Sibling dialogs in VPro.GaldaLia called it as VPro.GaldaLia.BaseButtonBar. Those are now being switched to this.BaseButtonBar, and several files are gaining using UI.Forms. The reason is that the fully qualified path doesn't reliably point at one type across the project. With a VPro.GaldaLia namespace in scope, a UI.Forms prefix is fragile, and each form ends up depending on how names resolve in its own context.

I'll use this.BaseButtonBar so this form matches the others and stays consistent, rather than picking one of the two qualified paths. This probably depends on the form's base class exposing a BaseButtonBar member that offers SetAutoResize508Button. I still need to confirm that on this class, because otherwise the designer file won't compile. I'll leave the odd same-line formatting and the DialogResult assignments alone. I'm also not touching Location, Margin or Name. A test should check that the form builds, and that the OK and Cancel buttons still auto-resize and return OK and Cancel respectively.